In the text box control's key-up handling, the local flag that decides whether pressing Return fires the bound command has a name that suggests "text contained" logic. That misleads readers. The name should say what the flag means, with no change in behaviour.

OnPreviewKeyUp calls the base handler and then computes a boolean, currently named doOnTextContained. When AcceptsReturn is false, the flag is true for Key.Return. When AcceptsReturn is true, it also needs Control held in Keyboard.Modifiers. If the flag is set, the method calls RaiseCommand. Nothing in the method checks whether the text contains anything, so the name points readers to a condition that is not there. I'm renaming the local to raisesCommand, which matches the single thing it controls. The variable is local, so nothing else in the project needs to change.

I'm keeping the branch structure and conditions exactly as they are so this stays a pure rename. The comparison repeats Key.Return on both sides of the "or", which is odd. Whether a second key was intended needs its own look rather than being folded in here. A test should confirm that behaviour is unchanged. Return should raise the command when AcceptsReturn is false. When AcceptsReturn is true, only Ctrl+Return should raise it, and plain Return should not.